The endurance completion screen casts the difficulty enum to int before passing it to SocialManager for score submission and leaderboard display. The casts are redundant noise. The calls should pass the difficulty value directly, with submission and leaderboard behaviour unchanged.

In EnduranceCompleteUI, two calls convert EnduranceLevelManager._difficulty with an (int) cast before handing it to SocialManager. One is SubmitScoreToLeaderboards, which runs after the floored hundredths-of-a-second score is computed. The other is ShowLeaderboard inside LoadHiScores. The comment says the difficulty is passed as its enum value, so I want the code to read that way too. Both calls should take _difficulty directly.

This only compiles if SocialManager's parameter accepts the difficulty type. I still need to check its signatures. If they take an int, I should change them to the difficulty enum type rather than keep the casts here, and I probably also need to check other callers of those methods. The score calculation stays as it is. A test should confirm that each difficulty still submits to, and opens, the same leaderboard as before. It should also pin down the flooring of the score, for example 12.5 s remaining still submitting 1250.